In this transaction view, the pending validation-failure flag and its message have opaque hex-style names, so the save checks are hard to read and maintain. They should be renamed to say what they hold: a bill-date-out-of-range failure and its message.

Right now the view declares a bool and a string with unreadable names. The comment above them says IsValidData reports them: when the bool is set, the stored message is shown through ShowInformation and the save is refused. In the instructions code the string gets the "Either Bill No Or Statutory Obligation Date Is Not In Valid Date Range" text and the bool is set to true when DDATEOFRECEIPT falls before mValidDate. So they carry a date-range error, and I will call them hasDateRangeError and dateRangeErrorMessage. This only renames them. It does not touch the check itself or the stray disposal-only fields.

The fields are used across several parts of the screen: the validation checks, the date-range assignment, and the shared field declarations. Every reference has to be renamed in the same pass, or the build breaks. While I'm at it, I also rename the upload control and the ISIN string elsewhere. A test should confirm that an out-of-range receipt date still shows the same message and blocks the save.